Changing a camera property (target point, angles and so on) rebuilds its matrices but does not cause the view to redraw. The new view shows only when something else triggers a frame. A camera change should bring a redraw on its own, but it must not do so during a rendering pass, or frames would never stop.

Every camera setter already goes through Update, which recomputes the projection matrix, the view matrix and PVMatrix. Nothing in that path tells the rendering context that the picture is stale, so callers have to schedule a redraw themselves. The natural fix is to have Update call Context.ScheduleRedraw, guarded by Context != null because a camera may exist without a context. That single spot covers all the setters and the constructor.

The catch is that MLViewer's main pass re-aims its light camera every frame. An unconditional request there would schedule another frame from inside each frame, forever. So I only ask for a redraw when Context.CurrentPass is null, meaning no pass is running. I'll update the setter comment to say that Update also asks for a redraw. A test should check two things. Setting a camera property outside a pass schedules a redraw. Setting one inside a running pass does not.